PdmActions code keeps downcasting `ArasHelper` to the concrete `ArasUtilities` type just to call `RequireItem` and `IsNullOrEmpty`. That is noisy, and it breaks if a different helper implementation is injected. Actions should call these through the helper's declared type, with no casts.

In this action, each time a parent item is loaded by `getItemById`, and after `updateQuantityItem.apply()`, the result goes through `((ArasUtilities)ArasHelper).RequireItem(...)`. The cast means the helper's declared type does not expose `RequireItem`, so every call site is tied to the one concrete class. If the helper is anything other than `ArasUtilities`, the calls throw an invalid-cast exception instead of running the item check. The same pattern sits in several other actions, including `ProcessMultishapeAction`, which uses the fully qualified `CadSync.ArasUtilities`, and `IsNullOrEmpty` is cast the same way.

I'd rather put `RequireItem` (including the overloads with a message, and with a message plus `null`) and `IsNullOrEmpty` on the helper's declared type than keep the casts or add a local typed variable in each action. The type declaration probably needs to change too; I still have to check where it lives and which implementations must provide these methods. Behaviour at each call site stays the same: the message text and the catch blocks around the calls are untouched. A test should confirm that a missing item still raises the same "Object of type ... does not exist." error through the helper's declared type.